The GUI panel code no longer matches the reworked action system. It still checks for the old success value when an action view is picked, and it calls TurnController without its namespace. Weapon and button handling break as a result. The panel should use the current API again so that selection and action-cost display work.

Right now the panel compares the action selection result against SelectActionResult.Succeeded. The new ActionManager reports a successful pick as SelectActionResult.Selected, the value its TurnStarted checks. So I compare against Selected. Then the branch that casts CurrentActionView to ActivateItemActionView and sets up the weapon action runs again, and the branch that clears the selection is left alone. It still needs a look whether Succeeded exists at all anymore or is now some other outcome. Either way, matching Selected is what the manager promises.

The click handler and the cost calculation both get the unit through a bare TurnController.GetCurrentUnit(). That name probably no longer resolves on its own in this namespace, so I qualify it as Combat.TurnController. I am not switching to SHTurnController.Instance, which the new views use. The smallest fix keeps the panel's existing access path and its cast to SHUnit, and only fixes how the name resolves. A test should check three things: picking an item action takes the Selected branch and sets up the weapon action, clicks outside UserInput are still ignored, and button costs still come from the current unit.